When a host program copies a species' common life state, edits the copy (for example, halving the land speed), and then hands it back through SetLifeState, the edit already shows up in the running lives before it is applied. The copy should belong to the host alone, and the lives should change only when the new state is set. Separately, how lives actually move has no tests. Walking speed, standing still when updates are off, flying only where the sky is allowed, insect hovering and flock cohesion all need coverage so these behaviours stay correct.

LifeState.Copy starts from Clone(), which is probably a memberwise clone, and then copies each element of EcosphereEnable (and, I expect, Speed, TurnH and TurnV) into the new state. Because the clone is shallow, the new state's arrays are the very arrays of the original. The loop therefore copies each element onto itself, and the "copy" shares its per-ecosphere arrays with the model's CommonState. A host that writes state.Speed[(int)Ecosphere.Land] *= 0.5f on its copy is really changing the live state of every life of that species. That makes SetLifeState pointless, and it makes partial or cancelled edits leak through.

The fix belongs in Copy, because Copy is what promises an independent state. I could make SetLifeState or each caller clone defensively, but that would leave Copy returning something that looks like a copy and is not. In Copy, right after Clone, I give the new state fresh arrays of eight entries for EcosphereEnable, Speed, TurnH and TurnV, and the existing loop then fills them. One edge to check is that the source arrays never hold more than eight entries. The loop runs to EcosphereEnable.Length, so a longer array would overrun the new one. I also need to check whether any other reference-typed fields in LifeState are shared the same way.

The main work, though, is tests of living motion, which have none now. I need a few helpers. One makes a walking species based on land. One opens a life stream at a model index, marks the model as living and animated, optionally flocking, and places lives at map locations. One lays out a small grid of places. Others measure per-frame step lengths and the spread of a model around its centroid. Step lengths are measured by capturing positions before each frame and comparing them after it, so the top speed can be read as a maximum.

For speed, the test warms up, records the cruise step, and copies CommonState. It halves the land speed on the copy and asserts that CommonState still reads 0.5 for land; that assertion is what pins the Copy fix. It then applies the copy with SetLifeState and expects the new top step to be 0.4–0.6 of the old one. Turning boolLifeUpdate off must freeze every position exactly.

For flight, I start three sky-based species. Insects and birds have the sky enabled, and "stones" have it disabled. The stones begin clearly above ground and water, which shows that any later landing comes from the simulation and not from the starting layout. The insects must cover real ground, so their path must exceed 100 units per life over 100 frames. Insects and birds must stay in the Sky ecosphere above the terrain, and stones must not be in the sky. For hovering, an insect species with HoverRatio 1 must show some Hover actions. After SetInsectState with a copied InsectState whose ratio is 0, I allow 100 frames for hovers already under way to finish and then expect none in the next 100 frames.

Flocking is a contrast. I place six small walkers tightly together and set egyUnity[0] to 20 to pull them toward the centre. Sampling over 200 frames, the worst spread relative to the start must stay within 6 when flocking, and must exceed 10 when the lives are lone. Each case uses its own planet, which it disposes of.